In the buy/sell caption click handler, the simulated F2 and F1 key presses are written as the raw numbers 113 and 112. A comment has to explain which number is which key. Readers should be able to see which key each call sends without decoding virtual-key codes, and the behaviour must stay exactly the same.

Right now labComOrderB_Click checks IniData.GetInstance().DoubleSwith == 0. It then compares labComOrderB.Text against the buy and sell resource strings and calls keybd_event with 113 (F2) or 112 (F1), once with flag 0 and once with flag 2 for key-up. The hotkey handlers then do the actual side switch. The numbers are correct virtual-key codes, but they are magic values, and the block comment has to spell out the mapping. That is fragile documentation.

I'll pass Keys.F2 and Keys.F1 cast to byte instead. The Keys enum values for F1 and F2 match the Win32 virtual-key codes 112 and 113, so the bytes sent don't change. I'll also cut the number-to-key explanation from the comment. The flag 2 stays a literal. Naming it would probably mean adding a constant, and the comment already explains it. I need to confirm the file already has System.Windows.Forms in scope for Keys, which is likely in a control. A check should show the same key codes reach keybd_event for each caption, and nothing is sent when DoubleSwith is nonzero.